The managed visual style wrapper in DatabaseServices hands its own enum values (VisualStyleType, VisualStyleProperty, VisualStyleOperation) directly to the native GcGiVisualStyle calls. It also returns the native type value as if it were already the managed enum. That only compiles while the managed and native enums are the same types through the Internal namespace import. The two are now meant to be separate, so the wrapper has to convert between them explicitly and stop depending on that import. Callers should see the same values and behaviour as before.

Right now this wrapper forwards managed enums straight through. The Type getter returns GetImpObj().type() as a VisualStyleType, and the setter passes the value to setType unchanged. GetTraitFlag and every SetTrait and SetTraitFlag overload hand prop and op to the native methods as they are. This only works because the using for Solvania.Renvevel.Internal makes the managed names resolve to, or alias, the native enum types. Once that import goes away, the managed enums and the native nested enums (GcGiVisualStyle.Type, GcGiVisualStyleProperties.Property, GcGiVisualStyleOperations.Operation) are distinct types, and none of these calls compile.

My fix is an explicit cast at each boundary. Going into native code I cast to the native nested enum, and the native type() result gets cast back to VisualStyleType. I'm not writing mapping tables or switch statements. Casting keeps the integer value, which is correct only if each managed enum has the same underlying numbering as its native counterpart. I'm relying on that because the previous code used them interchangeably. That assumption is what a test should pin down: for every VisualStyleProperty, VisualStyleOperation and VisualStyleType member, the numeric value should match the native member of the same meaning. One edge case is values the managed side doesn't name. A cast passes an unknown integer through silently rather than failing, which matches the old passthrough behaviour. The flagVal, color, double, int and RGB arguments need no conversion. The Color overload still passes color.GetImpObj().

The same treatment applies in the GraphicsInterface visual style wrapper. It has the same overloads, plus Operation(prop), whose return value needs casting back to VisualStyleOperation, and a SetTrait(prop, op) overload. Some other files that drop the Internal import need equivalent casts. Examples are the deviation and regen type calls in the draw wrappers and the plot settings getters and setters for paper units, rotation, shade plot, plot type and resolution level. The rest of the project still needs a check for other places that relied on that import.

Tests should round-trip Type through set and get and confirm the same VisualStyleType comes back. They should also set a trait flag and read it back with GetTraitFlag, and confirm that a SetTrait call with a given operation stores the matching operation.